The test that checks the reminder button is updated on the window's thread drives the event by calling HideAll from a worker thread. That exercises more than the event marshalling it means to check. It should raise only the visibility event off-thread.

The test loads Alarms, builds a form with the bar, and records which thread raises BackgroundImageChanged on m_ReminderBtn. It then runs Alarms.Instance.HideAll() inside Task.Run, pumps until the task completes, and asserts that the only recorded thread is the test's own. HideAll probably does more than raise the visibility notification, likely touching reminder windows from the worker thread. So the test really checks HideAll's whole behaviour off the UI thread, not just whether the bar marshals the event. The name also says "reminders hidden", which is broader than what I want to pin down.

I'll invoke the private FireVisibleEvent with false through reflection on the worker task instead. That isolates the event source the bar subscribes to. The alternative is making FireVisibleEvent visible for testing, but that widens Alarms' surface just for one test. I'll rename the test to match. MethodInfo and BindingFlags need System.Reflection, so I should check the usings. The assertion stays the same: exactly one change, on the test thread.